In the main window, a keyboard shortcut runs its command twice. Menu commands on a design tab also misbehave. Project commands such as Output and Close do nothing there, even though the same menu entry works on the browse tab. No plain menu item is ever greyed out when its command can't run, so users click entries that silently do nothing. Each shortcut should run its command once. Every menu entry should work on whichever tab is open and appear disabled exactly when it can't run. The window should also expose a help command that the menu can use.

Right now the window overrides OnPreviewKeyDown and hands every key to ShortCutKeyUtility.ShortCutKeyOperated. Each page's Activate also puts command bindings on this window, so a shortcut reaches the command twice: once through the utility and once through the binding. ShortCutKeyUtility exists for the graphic toolbar's window, which has no such bindings. The fix here is to drop the override and let the bindings carry the keys. I'll note that in the class summary so nobody puts the override back.

MenuCommand_Click reads the item's Tag. It looks the key up in DesignCommandsGovernor when the selected tab is a DesignPageViewModel and in ProjectCommandsGovernor otherwise, falling back to the project governor. It then calls command.Command.CanExecute(null, this) and, if that passes, Execute. The fallback finds project commands like Output or Close on a design tab, but no binding for them sits on the window there. The routed CanExecute therefore answers false, and the click does nothing. Those two commands are also ICommand implementations themselves, so they can run without any binding. I'll split the decision into a CanRun helper. If the command is an ICommand and no entry in CommandBindings matches its routed Command, I ask its own CanExecute and call its own Execute. Otherwise I keep the routed path. Checking for a binding, rather than keying on which tab is selected, means a command that does have a binding still goes through it, so any logic the page attaches to the binding is not bypassed. I'll pull the lookup out into FindMenuCommand so the click handler and the new enabling code share it.

For enabling, plain menu items wired through Click have no Command set, so WPF never asks anything whether they can run. I'll handle SubmenuOpened. For each child MenuItem whose Tag is a string, I set IsEnabled from FindMenuCommand and CanRun, and disable the item when no command is found. Items without a string Tag, such as Preferences, About and separators, stay as they are. Because SubmenuOpened bubbles and the handler works from the sender, a nested submenu opening may re-evaluate its parent's items. That is harmless, but I should check which menus the handler ends up attached to. The click path still checks CanRun, so a state that changes while a menu is open cannot run a command that shouldn't run.

Beyond this class, the XAML has to hook Menu_SubmenuOpened on the top-level menus that carry tagged items. I'm also adding a HelpCommand property backed by HelpOpenCommand, which the help menu entry, and probably its key, should bind to. I need to confirm that no other part of the window still relies on ShortCutKeyUtility for keys that pages don't bind.

Tests should pin down several things. One press of a shortcut on a design tab executes its command exactly once. Output and Close from the menu work on a design tab as well as on the browse tab. A command with a binding on the window still executes through that binding. Opening a menu disables the items whose commands can't run and those with unknown keys, and leaves untagged items alone.